The Outlook add-in test harness assumes Outlook starts once per test run and never closes. Meeting tests need more than that. A test may quit Outlook and expect the next test to get a fresh start. Tests must be able to call the meetings service as any user, not only read a meeting. Many tests also need a ready-made meeting to start from.

Today a closed host is never restarted. The start-up wait passes at once on a second start. On unload only the services process is killed, and Outlook is left running.

Right now `Given` starts the host only when `Host` is null. If a test makes Outlook quit, every later test runs against a host that has already exited, and they all fail for reasons unrelated to what they check. The start-up wait is also weak. It checks `Log.Contains("Initialization timer fired")`, and the log builds up across starts, so on a second start the condition is already true before the new add-in has done anything.

I'll treat an exited host the same as a missing one, so `Given` starts a new one. The add-in keeps its session in static state, and that state lives on in this test process after Outlook closes. A new start would then find the old user still signed in, which is not what a real cold start looks like. So before restarting, and only when there was an earlier host, I send a `click btnSignOut`, so the new start begins signed out. Before starting the host I also run `ThisAddIn`'s class constructor. That way its static setup has probably already happened, and the wait that follows observes the new start rather than first-touch initialisation. For the wait itself, I count how many "Initialization timer fired" lines the log holds before the start, then wait until there are more than that. Counting matches with a regex is easy and works however many times the host has started.

The add-in's own shutdown has to hold up under a second start in the same process. The shutdown path now unsubscribes `HandleSplunkBufferFull` from `Logger.SplunkLogging.BufferFull`. Without that, a handler left over from a dead add-in instance would probably stay attached. I should check that nothing else static survives a restart in a way that matters for the tests.

Cleanup on unload only kills the services process, so a live Outlook host can outlive the test domain. I'll move the cleanup into a named `End` handler. It tells the host to quit if it hasn't exited, exits the host's message-loop thread, and then kills services. `Services` can run more than once in a run, and a lambda would be added each time it does. With a named method I can remove it first and then add it, so it is registered exactly once.

`Meeting` currently does the whole auth dance inline, always as whatever user the auth endpoint picks by default, and it can only GET. Tests need to change meetings behind the add-in's back and act as another user. So I'll pull the flow out into `Api`, which takes a method, a path, an optional form body and a user. The user goes to the auth endpoint as a login hint and defaults to Alice. `Api` returns the raw response text, and `Meeting` becomes a one-line parse over a GET. I also want `Create`, a helper that makes a new appointment for item 1, clicks `btnQuabenorMeeting`, accepts the properties dialog, waits for `meetingId` and returns it. It defaults to subject "Planning" with Bob and Carol, so tests that only need some meeting don't have to repeat those steps.

The meeting tests exercise all of this. They should check three things. A second `Given` after Outlook quits gives a signed-out add-in that has actually started again. `Create` returns an id the service knows. `Api` as another user sees that user's view of the meeting. A test that runs after one that closed Outlook is the real check that the restart works.